The link quality measurement's UDP loss probe does not work. Its DNS queries through the proxy seem to get no answers, so the result never shows real packet loss. Worse, if the proxy refuses UDP or cannot be reached at all, the socket error ends the whole quality measurement, and the user loses the HTTP and speed results too. The probe should produce real loss and jitter figures when the proxy relays UDP. When it cannot, the measurement should still finish and report UDP as unavailable.

In `QualityAsync` the UDP probe result comes from awaiting `UdpLossAsync` directly whenever a port is given. Any `SocketException` or `IOException` from it therefore escapes and throws away the metrics built from `initial`. I'll start the tuple at (0, 0, null) and wrap only the probe call. The filter is narrow: just socket and IO failures, so cancellation through `ct` and real bugs still surface. Once the error is swallowed, the existing path reports it correctly. Received stays 0, so `PacketLossPercent` is null, `JitterMs` falls back to the HTTP value, and `UdpNote` reads "UDP measurement unavailable". I prefer this to the probe catching its own errors, because the probe is also useful on its own and should say why it failed.

The missing replies come from how the query is built. The query list starts with 0, 0, 0, 1, the SOCKS UDP header, and then the DNS id. The packet assembled below, with the byte-swapped port, probably already puts the SOCKS header and destination in front. If so, the header appears twice and the relay forwards a DNS message that starts with stray bytes, which no server answers. I'll make the query begin at the DNS id and reword the comment so it says the header is added with the packet. I should check that assembly code to confirm it really adds the header exactly once.

A test should pin down both behaviours. First, send a few probes through a running proxy to a local DNS server that refuses every name, and expect every query to be answered, sent equal to received. This probably needs a way to aim the probe at a given address and port and choose the count, which still needs a look. Second, run `QualityAsync` against a port with nothing listening, with speed off. It should complete with `UdpSent` of 0 and the unavailable note.